In the reel stop-distance calculation of CritSlotReel, the local that tracks the highest cell above centre is called minY, and its symbol index is minYIdx. A comment even admits the name is wrong. The names should say what the values are, so the next reader does not misread the modular arithmetic or the returned distance. Behaviour must stay exactly the same.

When no pooled cell already fits, the fallback loop goes over pool and keeps the cell whose anchoredPosition.y is above centerY and greatest. It stores that y and the cell's symbolIdx. The result is then (targetIdx - idx + symbols.Length) % symbols.Length symbols to skip, where 0 is bumped to a full cycle, and the method returns y - centerY + symbolsToSkip * cellHeight. The variable starts at float.MinValue and only ever grows, yet it is called minY, and a comment has to say "despite its name". I want to rename it to topY and minYIdx to topSymbolIdx, then drop that comment because it is no longer needed. I'm not flipping the comparison or restructuring the search, because the logic is right and only the names mislead.

This is a pure rename, so the initial values, the strict y > centerY test, the full-cycle fallback and the return expression all stay as they are. The worked example comment still holds. Related renames are landing elsewhere too, RerollMissedCreels to RerollMissedCritReels and a few casing fixes, so every caller needs to compile. A two-symbol reel with top cell 1 and target 0 should still return the top offset plus one cellHeight.